When a tractor's ELD flux is converted, the tractor container has collections for power, CAN bus and GPS, but none for reboot or RTC events. Those records have no place to land and cannot be located later. Tractors should carry reboot and RTC timelines too, so that the history of these events is available.

The factory method that builds a tractor's container adds one collection per tractor-level event: Timeline<TimelinePower>, Timeline<TimelineCan> and Timeline<TimelineGps>. Each gets OwnerType Tractor, the owner's tractor number and a pretty name. No reboot or RTC timeline is registered. So a Locate<TimelineReboot>(0, "T1") on a converted flux probably finds nothing, and the REBOOT line in a tractor's file is probably dropped or fails to convert. The fix is to register two more timelines in the same style: TimelineReboot, named "Reboot", and TimelineRtc, named "RTC".

I'm following the existing pattern instead of building these collections lazily during conversion, so every tractor container has the same shape. The converter's handling of the REBOOT and RTC record types still needs a check. A test should parse a flux with a single REBOOT line and assert that the tractor's reboot timeline holds exactly one entry.